The modules test container does not include the JALROVEX services, so anything that resolves them cannot be tested there. A new test for the patient demographics form resolves the configurable patient fields service, saves the patient field settings and loads contact types. It needs those registrations available, in the same order the application's bootstrap uses, so it exercises the real setup rather than a partial one.

Today ModulesFixture builds its container by calling ProgramContainer.RegisterServices, then the DevExpress report registrations, then ProgramContainer.RegisterAnnaServices, and then the module view-model lines it writes by hand. Its summary describes the business services of 084 and the WPF-free modules, and nothing from 086. The new PatientModuleTests case resolves IProvideConfigurablePatientFieldsService, ISaveConfigurationService for TrackingPatientFieldConfigurationSet and ILoadDtoContactTypeService. I suspect at least some of those live in the JALROVEX services, or depend on them, so I need DependencyRegistrationAsagServices in the fixture. I still need to check which of them actually come from there.

I call both RegisterServices and RegisterAnnaServices on DependencyRegistrationAsagServices. I place them right after ProgramContainer.RegisterServices and before the report registrations, which I believe matches the bootstrap's order, though that still needs a look. Mirroring the bootstrap is better than registering single types by hand, because the fixture is meant to be the application's container. The summary comment gets updated to mention the JALROVEX services of 086. The test should pin down three things. First, a new patient item built on the configurable fields, with the last name required, has an empty Error once a last name is set. Second, it reports a non-empty Error when that name is cleared. Third, the contact type load succeeds on a fresh database.